The report window and the main window each wire their own menu commands by hand. They repeat the same command-binding and menu-item boilerplate, and the same wait-window handling around exports. The behaviour should live in one place, so that exit and the other menu commands bind the same way everywhere, and export waiting is handled the same way too.

Right now the report window's constructor adds a CommandBinding for CustomCommands.ExitExportReportCommand that calls Close. It then adds a MenuItem for that command to reportMenu. BatchReportCommands already has a private Bind that does exactly this for the batch export commands, and the main window has its own near-copy. The copies differ a little: the BatchReportCommands version calls canExecute unconditionally, while the main window treats a null canExecute as always allowed. So I'll make BatchReportCommands.Bind public and adopt the null check, so a null means "always allowed".

The report window then becomes a single call that passes Close and null. With null, the exit command stays always executable, which matches the current binding, since that binding sets no CanExecute handler. The main window's private Bind will forward to the shared one.

Because OpenFile and SaveAs are now plain actions, they no longer need the (null, null) event-handler shims. I'll also pull the CustomWait start/stop pair into a public Wait helper, so that CreateXps, Save and the main window's export all share it. A test should check two things: the exit item appears in reportMenu and closes the window, and a null canExecute leaves the command enabled.